In the Alexa input-selection handler, the local holding the BOSEnum read from InputReference is named `val`. The name says nothing about what it holds and matches other equally vague locals across the interfaces. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

When the directive header name is "SelectInput", the handler casts InputReference.Value to BOSCommon.ValueTypes.BOSEnum and stores it in a local called `val`. It walks that value's StatusValues. It looks for an entry whose Text matches directive.Payload.Input, ignoring case with the invariant culture. On a match it sets the enum's Mode to that entry's Value and builds the Alexa response. The name `val` hides that this is the input selector's enum. The same vague name is used elsewhere for a step delta and for split string parts, and that sharing makes the code harder to scan.

I am renaming it `inputValue` and updating the three uses: the cast, the foreach source and the Mode assignment. The cast, the comparison and the response building stay as they are. Other interfaces get the same kind of rename at the same time, with `step`, `parts` and `requestedBrightness`. No new test is needed. The existing SelectInput behaviour, including the case-insensitive match and the Mode being set, should still pass.